Orders get their daily factor number from the wrong place. The number is keyed to the accounting voucher's Miladi date and written to a different field from the one the order uses. Each order should be numbered within its own day. A number it already has must be kept when it is saved again.

Today SetDailyFactorNoAsync checks FactorDailyNumber and, when it is not above zero, asks GetNextDailyFactorNoAsync for the next number on SanadDateMiladi. The daily sequence therefore follows the sanad's date rather than the order's own date. The result also lands in FactorDailyNumber, while DailyFactorNo is probably the property the order shows and saves. I will switch both the guard and the assignment to DailyFactorNo and pass GetDate(). I expect GetDate() returns the order's date, but I still need to confirm that. I am not adding a separate date lookup, so the date comes from one place. I also rename the method to SetDailyFactorNoOnceAsync so its keep-if-assigned behaviour is plain. Every caller has to follow the rename.

Only a value above zero counts as assigned, so zero or a negative value still triggers a fresh draw. Tests should cover three cases. A new order gets a number from the counter for its own date. Saving it again leaves the number unchanged. A preset positive DailyFactorNo is never replaced.